Tidy a few small style blemishes in the file-format checking code before further work on it. There is a stray double semicolon after reading the reference file, a needless empty initialisation of the warning message variable before it is immediately overwritten, and a stray semicolon after a loop's closing brace. Behaviour must stay exactly the same.

In the method that loads the reference file into ChRef, the statement that reads the stream with ReadToEnd ends in ";;", which leaves an empty statement behind. In the field-validation loop, msgaux is declared and set to String.Empty and then immediately reassigned from String.Format, so the first assignment is dead. The loop body, which advances i and clears temp, closes with "};", which adds another empty statement. None of these changes what runs, but they are noise and may draw compiler or analyser warnings.

I drop the extra semicolon after ReadToEnd. I declare msgaux at the String.Format call, which keeps it scoped inside the ErrMessage check where it is used, and I leave the log-layout comment above it as it is. I remove the semicolon after the loop's closing brace. The format string, its arguments, and everything after the loop, such as building ResFmt from ResAux and returning flagOK, stay the same. Nothing outside this file needs to change. Existing tests on the log output for records that carry an ErrMessage should still pass without any edits.